The disk health lookup on Windows pulls the wrong string out of the storage device descriptor when it checks a disk's serial, so it never matches the inventory serial. Healthy disks lose their reliability data, or the wrong disk's health gets used. It should read the real serial number.

The code fetches the storage device descriptor with `Query(device, BuildQuery(StorageDeviceProperty, 0), 1024)`. It reads a 32-bit offset from byte 20 and decodes the null-terminated ASCII there as the serial. In the Windows STORAGE_DEVICE_DESCRIPTOR, the fields after Version, Size and the four single-byte flags are VendorIdOffset at 12, ProductIdOffset at 16, ProductRevisionOffset at 20 and SerialNumberOffset at 24. So today we compare the firmware revision against the inventory's serial. That fails almost always, and the comment's rule about renumbered disks is enforced against the wrong value.

The fix is to read the offset at 24. The length guard must become 28, so the four bytes at 24 are inside the buffer. Taking the serial from somewhere else would need a second query, and the descriptor already holds it. The existing bounds logic stays: an offset of zero, or an absent serial that reads as negative, still fails `> 0` and gives an empty string. A test should build a descriptor with distinct revision and serial strings and check that the serial is the one returned. It should also check that a buffer shorter than 28 bytes yields an empty serial.